The telemetry WebSocket class is hard to follow because its locals and parameters have numbered or cryptic names. There is t2 for the interface being checked, buffer1 and buffer2 for the receive buffer and the accumulating message, type1 and type2 for the type name and the resolved type, r1 for the text reader, and params2 for the JSON-RPC params object. Each one should get a name that says what it holds, so the receive and deserialize paths can be read and reviewed without tracing every variable. Behaviour must stay exactly the same.

This class receives WebSocket frames into a fixed array of BufferSize bytes and copies each frame into a MemoryStream that is created on demand. When EndOfMessage is set, it rewinds that stream, reads it into msg.text, disposes it and clears the reference. The text is parsed later. The first line is either JSON-RPC (it starts with '{') or a type name, optionally wrapped with the MSGID prefix. That name is resolved through Type.GetType or ResolveType, which looks through the AssemblyPart entries of ApplicationPartManager. The rest of the reader is then deserialized with jsonSerializer, and for the MSGID case the type is wrapped in MessageId<>. Separately, an interface scan looks for IEnumerable<T> so it can build an array type name.

Nothing here is broken. The problem is readability. buffer1 and buffer2 are the worst pair, because one is a byte array reused for every receive and the other is a per-message stream that exists only between the first frame and EndOfMessage, yet the names suggest they are alike. type1 and type2 have the same problem: one is a string and the other is a Type. The next person to touch this will easily mix them up.

I plan a rename only, with no restructuring, so the change stays reviewable at a glance. t2 becomes interfaceType and buffer1 becomes receiveBuffer. buffer2 becomes messageStream, because it holds one logical message. r1 becomes reader and params2 becomes jsonParams. In ReadMessage, type1 becomes typeName and type2 becomes messageType. ResolveType's parameter also becomes typeName, to match its one caller. I am leaving msg, recvobj, sr, txt, t and mId alone. They are short but already clear in context, and renaming them would only add noise. The code itself hints at extracting the IEnumerable scan or the frame accumulation into helpers, but that is a behavioural refactor and does not belong in this pass.

I need to watch for shadowing and capture. messageStream is declared outside the Task.Run lambda and the receive loop, so I have to make sure no existing local or member is already called messageStream, receiveBuffer, reader, typeName or messageType. The same goes for interfaceType inside the foreach, since the outer variable is type. ResolveType's parameter is only referenced inside that method, so renaming it cannot collide. The using (messageStream) pattern followed by nulling the reference must stay exactly as it is, so the next frame starts a fresh stream.

This fits into the same renaming pass elsewhere. TelemetryClient has ws1 and url2 to rename to socket and currentUrl. TaskWaiter has items1 and items2 to rename to itemsByType and itemsById, and there the duplicate-id check also switches from TryGetValue to ContainsKey, which reads more plainly for a check that returns the same bool. The Languages class has root1, root2, _settings1 and _settings2 to rename as well. None of these touch a public signature, so callers should be unaffected. Reflection or serialization keyed on these private names is unlikely, but I should grep to confirm.

For tests, this is a pure rename, so the useful checks are regression checks. A multi-frame message must still reassemble into a single msg.text. A typed message with a type name on the first line must deserialize to that type. An MSGID-prefixed name must still produce MessageId<T>. A JSON-RPC message whose Params is a JObject must be converted to the resolved type. If these pass and the build has no new warnings, the rename is done.